The download-item component for the game list is very hard to read and maintain. Its status type and most of its methods have short, meaningless names, so you have to trace every call to learn what it does. Its own comments cite those names too, which makes them hard to follow. I want the status type and the methods renamed so each name says what it does, with comments and calls in the other part of the class kept in step. The component must behave exactly as it does now, including the saved status field on existing items.

The class tracks each item through a three-value status enum, currently named `a`, with HavenDownload, NeedDownload and StartDownload. Init and its twin `blek` reset the status to NeedDownload and check the game name. They then run `mjz` (is it in the downloaded list?) and `mki` (is it in `sDownloading`?). The later check wins, and the result goes to `mkd`. `mkd` applies the visuals, calls `DestroyCache` for the installed and need-download cases, and resets the bar through `mkf`. `mkf` clamps the progress, sets the fill and text, and passes the value to `UIDoItemDownPageScp.TryRx`. `blen` and `mka` move the item into StartDownload on its first progress update. `bleu` and `PromptFlag` send the NeedDownload case to `mkj`, the prompt handler in the other partial file. None of these names tells a reader anything, and the doc comments only make sense once the reader has decoded them.

The need is readability, not a fault, so I am doing a pure rename. I give each name the role it actually plays. `a` becomes ItemStatus, `mkd` becomes ApplyStatus, `mkf` becomes ShowProgress, `mjz` and `mki` become IsDownloaded and IsDownloading, and `blen` becomes OnDownloadProgress. `mkj` becomes OnDownloadPromptAnswer, `bleu` becomes TryDownload and `blek` becomes Reinit. The near-duplicates each get a distinct name. `bler` and `mke` become ShowStatus and SetStatus, `bles` becomes SetProgress, `mka` becomes UpdateProgress, and `mkc` and `blep` become MarkDownloaded and SetDownloaded. `bleq` probably differs from `mkd` in how it treats the download root, so I call it ApplyStatusRootHidden. `blem` becomes IsInDownloadedList and `blet` becomes NeedsDownload.

The code invites a bigger cleanup, because several pairs do almost the same work. I am not merging them here. They differ in small ways: `bler` stores the status only after switching visuals and never calls `DestroyCache`, while `mkd` does. `blek` carries a comment saying it and Init must stay in step. Folding them together would change behavior in ways a rename should not, so any merge should be its own step, checked case by case.

Edge cases are mostly about keeping meaning intact. `_enCurItemStatus` is a serialized field. Renaming the enum type while keeping its members and their order should leave saved values working, though I still need to confirm that in the inspector. Every qualified use of the form `UIDoItemDownScp.a.X` becomes `ItemStatus.X`, and that includes the other partial file. The comments that cite `mkd`, `mkf` and `blen/mka` have to name the new methods, or they will point at nothing.

Outside this file, the other partial needs matching edits. Those are `mki` in the prompt handler, `blen` inside the download loop, `mkd` on error and in ChangePageFlag, and `mkc` after a finished download. The internal entry points `bleu`, `blek`, `mkc`, `blep` and `blet` are probably called from the page script or other UI code. Those call sites still need a look, and the compiler will list them.

Because behavior should not move, a successful build is the first check, and the useful tests should lock in the current behavior. If an item is both installed and in `sDownloading`, Init shows StartDownload. An End item logs the error and shows NeedDownload. Progress below 0 or above 1 is clamped before it reaches the image, the text and `TryRx`. The first progress update switches to StartDownload, and later ones only move the bar. TryDownload returns false when installed, returns true without replacing the callback during a download, and keeps the callback for NeedDownload.